When the captain casts the heal special more than once in the same fight, each later heal seems to apply again the effects of earlier heal commands, so health goes up by more than one heal's worth. Every heal should restore its amount exactly once, and should still never push health past the maximum. This matters because repeated healing is a normal part of a fight, and stacked heals make fights far easier than intended.

The current test only drops the captain by one point, casts one heal, fires the "HealingEffect" and "SpecialEndOfAnim" animation events, and checks that the command completed and health equals MaxHealth. The cap hides any over-healing there, and a single cast cannot show whether an earlier command's actions run again. The likely cause is that the heal's actions stay tied to the animation events after the command completes. A second cast then probably runs both its own actions and the first command's actions when "HealingEffect" fires.

I would rather fix this where the command finishes, so a completed command's actions detach and cannot run again, than add a once-only flag to the heal action itself. A flag would cover heal but leave other specials that use the same event path open to the same fault. Where exactly the hookup lives, and whether other specials share it, still needs a look. The test should catch the fault for any action, so it compares restored amounts rather than relying on a fixed heal value.

I am reworking the test so the cap cannot hide the fault. It drops health to 1, casts twice, and after each cast fires both events, asserts Completed, and runs the engine loop a couple of frames so completion settles. It then records health and asserts that the second heal restored exactly as much as the first. After that it moves health to one below the maximum, heals once more, and checks that health ends exactly at MaxHealth, so the cap stays covered.